The NewMenuItemCustomizationComponent takes a parameter named ModelId, but it actually identifies the modal dialog. It also prefixes the element ids of its instruction select. The misspelled name confuses anyone wiring up the dialog. It should be named ModalId everywhere it is passed or read, and behaviour should stay the same.

The component exposes a string parameter `ModelId`, defaulting to "add_instruction_modal". It builds the dialog's id from it as ModelId_categoryId_itemId. It builds the instruction select's id and data-testid from it as ModelId_itemId. It also passes it as a selector to the JS calls `DestroySelect2`, `multipleSelectInitialize`, `getMultipleSelectionValues` and `setMultipleSelectionValues`, and clears it to empty on hide. Callers pass "CustomizeCouponModel", "LoyaltyPointModel" and "CustomizeIndexModel" through this name. Nothing about the behaviour is wrong; the name simply says "model" when it means "modal".

I'm doing a straight rename to `ModalId`. I'm not keeping an obsolete alias, because Blazor matches parameters by name. Every `AddAttribute(..., "ModelId", ...)` in the parent components and every `.Add(c => c.ModelId, ...)` in the tests has to move together. A missed string attribute would fail at render time rather than compile time, so I'll search the project for any remaining "ModelId" strings, including razor markup and doc comments. The default value and the resulting element ids stay identical, so the existing tests that render the popup and check the price should keep passing.